When a currency pair is dropped, or a single view's subscription is removed, the manager still remembers the view's original request. A later identical request for that view is then probably treated as already subscribed, and no new subscription is made. Requests rebuilt from existing subscriptions also lose the requested view and the fact that the caller asked for all providers. The failure-retry timer and response handling can also run at the same time as pair removal on shared state. Removal should fully forget a view, rebuilt requests should match the originals, and these paths should not race.

The manager keeps a map, `subscritpionRequestList`, from view id to the request that created the view. `RemoveSubscription` builds a `MarketDataBookIdentifier` from the request data and cancels matching subscriptions. The method that walks `CcyPairCollection` moves each pair's subscriptions to a pending-cancellation list. Neither of them touches `subscritpionRequestList`. The stale entry stays behind, so an identical request for the same view probably matches it and is skipped, and the view never comes back. I need to confirm that the request path really dedupes against this map. The comment I plan to write assumes it does.

The fix is to forget the stored request wherever a view goes away. In `RemoveSubscription` I remove the entry keyed by `ViewId`, but only when `ViewId` is not null. A default entry carries no view id, and removing with a null key would throw. In the pair-removal method I scan the map and collect every view whose `CcyPair` is in `CcyPairCollection`. I remove those entries in a second loop, because removing while enumerating `Keys` would throw. I could clear the whole map instead, but that would drop views on pairs that are still live, so I filter by pair.

That map and the subscription collections are shared across threads. `MonitorSubscriptionFailures` runs from a timer, and its doc comment says it runs without `updateLock`. It drains `failedSubscriptions` and re-queues the younger entries. The subscription-response handler walks `subscriptionCollection.Keys` for each response. The pair-removal method mutates the same structures. I will take `updateLock` around the pair-removal loop and the map cleanup together, around the response loop, and around the failure monitor's body, and update that doc comment to match. One thing still needs a look: whether any path that already holds `updateLock` can call into these methods, or whether any of them calls out while holding it. `lock` in C# is re-entrant on the same thread, but lock ordering with other locks in the project still has to be checked.

Separately, the code that rebuilds `SubscriptionRequestData` from existing subscriptions sets the view type, tenor and `ViewId`, but not `RequestedView`, and not whether every provider was wanted. I will copy `RequestedView` across. I will set `UseAllProviders` only when `ProviderList` is non-null and empty, so a null list does not count as a request for all providers. Whatever consumes these rebuilt requests, probably resubscription after a reconnect, then sends what the caller originally asked for.

A test should remove a view and then send the same request again, and check that a new subscription goes out. It should do the same for removing a pair, and check that views on other pairs keep their stored requests. It should also check that a default entry with a null view id can be removed without error. Finally, it should check that a rebuilt request keeps `RequestedView` and reports all providers only for an empty provider list.